Add a Collage layout that scatters pictures at random size, angle and position on a blank canvas until it is covered. Each tile should get one of the least used pictures that fits it. The existing Classic layout must keep building and producing the same tiles as before.

The random layouts, Chaos and the new Collage, get a shared configuration, and Collage its preprocessor, under a new namespace, lorrira.Mosaic.Preprocessor.Random. The Classic preprocessor sits in lorrira.Mosaic.Preprocessor.Classic and creates its generator with a bare `new Random()`. C# resolves a simple name by walking the enclosing namespaces before it checks the file's using directives. Once the sibling namespace exists, `Random` binds to that namespace instead of the type, and the file no longer compiles.

I could alias the type with a using directive, but writing System.Random at the one place it is used is the smallest and clearest fix. It leaves the behaviour of the random tile variation unchanged. I also drop the Postprocessing using, which this file probably no longer needs; I still need to confirm that nothing in it refers to that namespace. Other files under lorrira.Mosaic.Preprocessor that use a bare `Random` need the same check, because they will fail in the same way.

The tests should build Classic, Detail, Parquet, Chaos and Collage from one quadrant input. They should check that the random layouts cover every output pixel, and that Collage spreads picture use instead of repeating one picture.